In the evaluation of the DL 54 measures, when a teacher opens a student's rating for a moment that has nothing saved yet, the form comes up empty. The grade proposals already point to a rating (current against previous), but the teacher never sees it offered and has to work it out by hand. Opening a student's rating should pre-fill that suggested rating and mark it as calculated rather than saved. A rating that is already saved must still take precedence. Editing the form must not change the student's list entry before anything is saved.

Right now `ToAvalMomento` looks up the `DL54_AvaliacaoMedidasMomento` for the moment in `Avaliacoes`, or creates an empty one. It then puts that same object into the `DL54_AvaliacaoAlunoDisciplinaMomento` it returns. Two things follow from that. Nothing carries a suggested rating, so a student with no saved rating opens blank even when the proposals imply one. And the editor works on the very instance held in the student's `Avaliacoes` list, so any change in the form leaks into the listed data before it is saved.

My plan is to give the moment a `Sugestao` property: the rating the proposals suggest, or Nothing when there is none. The service that builds the list can fill it, and I still need to check where it does that. `ToAvalMomento` then builds a fresh `DL54_AvaliacaoMedidasMomento` instead of handing out the stored one. It copies `Obs`, `IdProfessor` and both proposals. When `EficaciaMedidas` is Nothing and a `Sugestao` exists, the copy takes the suggestion and sets `IsCalculada`; otherwise it keeps the saved rating and `IsCalculada` is False. I could set `EficaciaMedidas` to the suggestion when the list is built, but then a suggestion could not be told apart from a saved value, and the list would look rated. Keeping the suggestion separate and applying it only when the form opens avoids that. I am also adding `FromId`, so a stored id maps back to one of the shared rating instances. Any id outside Eficazes, PoucoEficazes, NadaEficazes and NaoAplicavel gives NaoAvaliado.

The key edge is the test on Nothing. A saved rating of NaoAvaliado is not Nothing, so it blocks the suggestion. Only a truly absent rating gets replaced. A moment missing from `Avaliacoes` still gets an empty placeholder, and it has no `Sugestao`, so it opens blank as before. `IsCalculada` is now recomputed on the copy rather than carried over from the stored entry. The top-level `PropostaAnterior` and `PropostaAtual` still come from the rating handed to the editor, which now is the copy.

Tests should pin down four cases:
- A student with no saved rating but with a suggestion opens with that rating and `IsCalculada` True.
- A saved rating wins over a suggestion, and `IsCalculada` stays False.
- Changing the returned rating leaves the matching entry in `Avaliacoes` unchanged.
- `FromId` maps each known id to its instance and any other id to NaoAvaliado.